When comparing nodes, the checker decides whether the source has a matching field or state by a raw reference test against null. A lookup result that Field or State regards as equal to null still gets compared. Such results should be skipped instead.

The checker looks up the source Field by the target field's code and the source State by kind code and version. It then guards the comparison with a test like (object)sourceField != null. Casting to object forces a plain reference comparison, so any equality operator that Field or State defines is bypassed. If those types treat some instances as equivalent to null, the checker still reads values and owner nodes from them. It then reports differences that should not exist. The surrounding comment says a null result means the field is missing and should be skipped, so the type's own notion of null is the intended test.

The fix is to drop the cast in both places and compare sourceField and sourceState to null directly. That lets the type's operator decide. This probably relies on Field and State defining a matching == and != that handle a null operand without throwing, and I still need to confirm that. The ArgumentException path inside the try stays as it is. Other (object) casts in the file deserve a look for the same reason. A test should feed a source lookup that compares equal to null and check that no field or state difference is reported for it.